The product is being rebranded from "Torlafen" to "Alfa", but the slide-in toolbar still depends on the old Torlafen names: the core namespace, the button, model source, presentation app, GUI scheme and view types. It also shows users a "Show TorlafenBot." caption. Once the core library uses the Alfa names, this code no longer builds, and the old brand is still visible in the UI. The toolbar should use the Alfa names throughout and show "Show AlfaBot." to users. All other toolbar behaviour, button commands and section handling must stay exactly as they are.

The toolbar imports TorlafenCore and is built on Torlafen-prefixed types. Section derives from List<TorlafenButton>. The constructor takes a TorlafenPresentationApp and keeps its TorlafenModelSource. Every Add… method creates a TorlafenButton and pulls its picture from the model source's GuiScheme. The event-feedback and check-feedback-object paths use TorlafenGuiScheme with its nested AutomatedHelpWindowSkin and AutomatedWinSkinType. AddSecondaryViews takes a TorlafenView. GetButtonById and GetButtonPosForSlideInTab work with TorlafenButton. Only one user-facing string carries the brand: the chat bot caption passed to Tr.Translate as "Show TorlafenBot.".

The cause is outside this file. The shared core is being renamed to Alfa: AlfaCore, AlfaPresentationApp, AlfaModelSource, AlfaView and AlfaGuiScheme, plus interfaces such as IAlfaItemActiveArea. Elsewhere the button type is referenced as QuanoLix.AlfaButton, so it probably lives in QuanoLix. Once that rename lands, every Torlafen reference here breaks, so this file has to follow.

I could keep the old names alive with using-aliases or thin wrapper types and touch less code. I won't. An alias would leave "Torlafen" scattered through the codebase, and any partial rename would mix both brands in one project. A wrapper around the button would also get in the way, because Section is a List of the real button type and other code indexes into it directly. A straight identifier rename keeps the types identical and changes no behaviour. The nested names under the GUI scheme stay as they are, and only the outer class name changes. The QuanoLix import and the non-branded types such as SecondaryView stay as they are.

The caption is the one spot where the rename reaches runtime text. Tr.Translate looks strings up by their text, so changing it to "Show AlfaBot." probably makes existing translations keyed on the old text miss and fall back to the English string. The translation resources need a look and should get the new key. The ButtonCommands constants, such as "play_guidedNavFlow", and the button Name values must not change. Client script probably dispatches on them, and none of them contain the brand. Id generation through CreateBtnId, the Clear-then-add pattern in each section, and the secondary-view position arithmetic all stay as they are.

The same rename has to run through the rest of the project. That includes AlfaPresentationApp with its fields, ViewPanel in TelbeVo, AlfaPresentationDiagram with its reference and active-area fields, and other files that use TorlafenCore types. After that, a project-wide search for "Torlafen" should come up empty. Strings, comments and resource files count too, since any leftover shows the old brand to users.

Tests should pin down three things. First, the project builds with no remaining Torlafen identifiers. Second, the chat bot button's caption is the translation of "Show AlfaBot.". Third, nothing else moves: button names still match the ButtonCommands constants, GetButtonById still finds buttons across sections, and GetButtonPosForSlideInTab still places notifications after the secondary views. For example, with three secondary views the notification at index 1 is still at position 4. A check that the event-feedback button gets an empty picture when the scheme has no skin would confirm that the renamed scheme lookups behave as before.